Hovering over or clicking a button that has no script listening for the forwarded mouse events (enter, exit, down, up), or opening a render menu whose objects lack the end-of-open handler, appears to produce "no receiver" errors in the log. These messages are meant to be optional. The game should stay silent when nobody listens, and still notify any script that does handle them.

In button_chang_img_behav, the mouse handlers update bPressed, call ShowState and then forward the event with gameObject.SendMessage("mOnMouseEnter", SendMessageOptions.DontRequireReceiver). The same two-argument form appears for the exit, down and up events, in button_scale_behav when bForwardMouse is set, and in ManagerRenderMenuClass.EndOpenRenderMenu. The intent is clearly that a missing receiver does not matter. My suspicion is that the compiler probably binds this call to the (methodName, object value) overload. In that case the enum gets boxed as the message argument, the options silently default to requiring a receiver, and every button without a listener complains.

The least ambiguous fix is to call the three-argument overload explicitly, passing null as the value and DontRequireReceiver as the options. No handler takes an argument, so nothing is lost, and the call means the same thing whichever overloads the engine version offers. Wrapping SendMessage in a helper would just move the same call somewhere else. I am changing every two-argument call site I can find, including ones in other files. The rest of the project still needs a search for similar calls. A test should hover, press and release a button that has no receiver and check that nothing is logged. It should also check that a button with a parameterless mOnMouseDown handler still gets exactly one call per press, including the case where the click deactivates the object.